The transport report menu entries do not open the reports they name. "Operations report" and "Financial report" both land on the same generic transport reports page. The individual transport report entries, whose names begin with TransportRpt, do not open their own report at all. Each of these entries should open the reports page already set to the report it names, so users are not left choosing it again.

Separately, the version-write step of the main helper should produce the licence request file in the settings folder. That file carries this build's version and this PC's ids, and the licence client sends it.

Today the page map sends both MenuUri.TransportOperationsReport and MenuUri.TransportFinancialReport to typeof(P.Transport.TransportReports). The page is therefore created with whatever default view model it gets, and the two entries behave identically. A page-map entry can only name a type, so it has no way to say which report the page should start on. That limitation is the root of the problem.

WindowMap already holds delegates that do arbitrary work, such as ShowWindow and OpenCalculator. I'll drop the two page-map entries and add WindowMap delegates in their place. Each delegate calls ShowPage(CreatePage(typeof(P.Transport.TransportReports), vm), MenuOf(uri)) with the matching view model: TransportOperationsReportVM for operations and TransportFinancialReportVM for financial. Passing MenuOf(uri) keeps the menu highlighting tied to the entry that was clicked.

The individual reports number many, and the enum may grow. Listing each one by hand in the initializer would drift out of sync. Instead I'll add a static constructor that walks Enum.GetValues(typeof(MenuUri)) and registers every value whose name starts with "TransportRpt", using an ordinal comparison. Each one routes to a helper that looks the entry up in PelbeVanTransportReports.MenuReports and builds TransportReportsVM(entry.Report). If the catalogue has no row for that uri, the helper falls back to a plain TransportReportsVM, so the page still opens rather than failing. The lookup compares m.Uri.ToString() with uri.ToString(), which does not depend on whether the catalogue keeps the uri as this enum or as text; I still need to confirm what type it uses. The static constructor runs after the dictionary's field initializer, so WindowMap exists when I add to it. The foreach variable is captured per iteration, so each lambda keeps its own uri. One thing to check is whether any code still expects these uris in the page map, such as side-menu "is page" checks.

VersionWrite currently just returns PelbeVanMainHelper2.SetVersions(), the schema update. It will instead write settings/pelbevan.request as JSON. The JSON holds Version, taken from the entry assembly's version with "" when that is unavailable, and the three SystemID values from the desktop helper's SystemID(1..3, Windows). The path comes from SettingsBaseFolder(), the same folder the desktop helper uses for the .response files, so the request and the answer sit side by side. I'm not adding anything beyond producing the file the client reads.

Because VersionWrite will no longer call SetVersions, I need to look at whether the schema update is still triggered from somewhere else during startup. If it isn't, it must be moved rather than silently lost. I also need to check that the settings folder exists before the write, or the write will throw on a fresh install.

Tests should cover four things. First, every TransportRpt enum value ends up in WindowMap. Second, the operations and financial entries produce pages whose view models have the specific types. Third, a catalogue entry opens TransportReportsVM on its Report, and a missing one opens the default. Fourth, VersionWrite leaves a pelbevan.request file whose JSON has the Version and the three pelbevan_system_id keys.